A player picks a language, but after restarting the game the choice is lost and English comes back every time. The game should remember the chosen language across starts, and still fall back to English on the very first run or when the stored selection is 0.

At start, LanguageLoader checks PlayerPrefs "GLC". When it is 0, the loader treats this as a first run. It sets AppCount.LanguageSelected to 1 and stores 1 under "SelectedLanuuage". Otherwise it reads back the stored selection, and a stored 0 becomes 1 as well. Nothing on the first-run path ever sets GLC, so it probably stays 0 unless other code changes it. If so, every start takes the first-run path, overwrites the stored choice with English, and the player's selection never survives a restart.

The smallest fix is to set GLC to 1 at the point where the first run is handled. Later starts then reach the restore branch. I keep the existing fallback so a stored 0 still yields English. The key name "SelectedLanuuage" looks misspelled, but I leave it alone because saved data already uses it.

A test should cover two things. First, selecting language 3 and restarting should keep 3 and load its texts, such as "Jogar" for LANG0. Second, forcing the stored selection to 0 and running Start again should give 1.